The company repository still uses the old names for activity types, exception codes, record states and archive system setting ids, so it is out of step with the reworked shared enums. History and audit entries, the missing-folder error raised when a favourite is saved or removed, and the archive close-and-create steps should all use the current vocabulary. A missing favourite folder should report the same "folder does not exist" code that the folder permission helpers now use. This matters because clients and audit readers match on these enum names, and the archive code must write the correct settings rows.

This repository refers to enum members in several places. Task participant updates write history entries such as ActivityTaskOwnerCleaned, ActivityTaskSupervisorCleaned, ActivityTaskDocumentLost and ActivityTaskParticipantDeleted. Saving or deleting a favourite writes ActivityFavouriteCreated or ActivityFavouriteDeleted audit entries, and it throws ObjectNotFound when the folder is missing. Archive rollover filters on ComStandardRecordStatesEnum.StateCurrent and sets StateArchived. It looks up archive settings through ComSystemSettingIdsEnum.LastDataEntryDateTime and ArchiveName. The related repository and helper files are moving to a new set of names: CreatedArchiveDatabase, TaskStatusChange, FolderLocationChanged, FolderPermissionsEnum.Allowed, and ExceptionEnums.VeltevikExceptionFolderDoesNotExist. This file probably no longer compiles against the reshaped enums, and it should use the same terms as the rest of the code either way.

The mapping is mostly one to one. Owner and supervisor clearing become OwnershipRevoked and SupervisorshipRevoked. The "document lost" entry becomes TaskDocumentLost in both branches. Participant removal becomes ParticipantDeletion. The favourite audits become CreatedFavourite and RemovedFavourite. Live archives are selected with CompanyRecordStatesEnum.Live and closed with CompanyRecordStatesEnum.Readonly. The closing timestamp goes to ArchiveSystemSettingsEnum.ClosingDateTime, and the new archive's identifying value goes to ArchiveSystemSettingsEnum.CompanyIdentifier. I could keep the old names as aliases on the enums so that this file stays unchanged. That would leave two vocabularies side by side, and the sibling files are already switching over, so I am renaming the call sites.

The favourite paths need care. Changing ObjectNotFound to VeltevikExceptionFolderDoesNotExist is more than a rename, because the exception message is the enum name, and that text is visible to callers. It brings the favourite paths in line with the folder permission helpers, which now throw the same code for a missing folder. Any client that matches on the "ObjectNotFound" string will need a look. The comment above the first check still names ObjectNotFound and should probably be updated to match.

In the archive code the settings lookups go by numeric id. The new members must map to the same rows that the old ones selected, meaning the row holding the closing timestamp and the row holding the identifier copied from the company setting. Otherwise First either throws or writes to the wrong setting. I need to check the numeric values in ArchiveSystemSettingsEnum before I rely on the rename. The same applies to Live and Readonly against the stored RecordState values. The filter still compares against an Int64 cast. The assignment will use an int cast, which widens implicitly into the Int64 property, so the stored value depends only on the enum's value.

The positional arguments to AddAuditEntry and AddTaskHistoryEntry in this file are unchanged. Another helper is renaming the named parameters (actorUserSid, actorName, value, value1), which does not affect positional callers. Other callers that use names like stringValue or information, anywhere else in the project, still need a look.

Tests should cover four things. First, clearing a supervisor logs SupervisorshipRevoked, and it adds TaskDocumentLost only when the previous supervisor was non-empty and different. Re-assigning the same user must add nothing. Second, the owner path logs OwnershipRevoked only for supervisors. Third, saving or removing a favourite with a missing folder throws a message equal to VeltevikExceptionFolderDoesNotExist, and a valid folder produces CreatedFavourite or RemovedFavourite. Fourth, closing archives moves only Live rows to Readonly, stamps ClosingDateTime in the invariant "s" format, and a new archive receives the company identifier in the intended settings row.